The chat reaction control compares a message's badge against badge names typed as raw string literals. These can silently drift from the values the rest of the app produces, and a single typo makes a badge stop showing with no error. The badge names should come from one shared source. The parameter name `follower` is also misleading: it marks a message from a user the viewer follows, so its name should say that.

In the `TextReaction` constructor, `badge` is switched on the literals "CASTER", "PARTNER1", "PARTNER2", "PARTNER3" and "VERIFIED". Each match makes the corresponding badge element visible, and anything else falls to the default. Because the literals live only here, a mismatch with whatever code assigns badges would fall to the default without any warning. I want the cases to reference shared constants on a `BadgeConstants` class, and the code that sets badges should use the same constants. That class and its callers are probably in other files and still need a look. The constants have to be compile-time `const` strings so they remain valid case labels. Switching to an enum would reach further, because the badge arrives as a string, and this smaller step keeps the string values unchanged.

Renaming `follower` to `fromFollowedUser` changes only the name. When it is true, the cyan user brush and the followed bubble background still apply. Any caller that passes it as a named argument has to be updated. A test should check that each constant makes exactly its own badge visible, and that null or unknown badges show none.